Combo boxes on the acquisition and serials screens are filled from database ids, such as material type, frequency, publisher, language and priority. When an id is blank or missing from the list, what the combo ends up showing is unclear and may belong to an earlier record. Every screen should handle this the same predictable way.

Today each loader assigns `SelectedValue` directly, with a row value's `ToString` or a fixed default, both here in `UcWaitExtend` and in `UcManageMember`, `UcNoSuggestion` and `UcResourceSearch`. A DBNull turns into an empty string, and an id can point to a publisher or priority that is no longer in the bound table. What `SelectedValue` does with a value that is not in the list is not obvious from the call site. The combo may well keep the previous title's selection or go blank, and nothing tells the user which happened. The defaults "9999" and "0" also rely on a matching row being in the list.

I want one shared `SelectValue(combo, value)` helper so the not-found rule lives in one place. Patching each call site would leave the screens behaving differently. So I switch every direct `SelectedValue` assignment in these forms, including the `With`-scoped `.cmbPublisher` ones. Still to check: other forms with the same pattern. A test should load a record with a missing or blank id, then a valid one, and check that each combo shows the expected entry.